Across the data-access classes, every method that reads rows repeats the same steps. It opens a database object, runs the select, logs the error message under a label if the result is missing, and falls back to an empty table. MemberOPAC's two CheckMember overloads carry this copy, and so do Circulation, Fine, CirPatron and the GlobalVar helpers. The repetition is noisy and easy to get subtly wrong. I want one shared way of doing this "rows or empty, with a logged error" read. Callers should behave exactly as they do now: same queries, same parameters, same log labels, same empty-table fallback.

Each CheckMember overload creates a new db, calls GetDatatable with the SQL and SQLParam values, and checks for Nothing. If the result is Nothing, it logs "CheckMember: " plus _db.ErrorMsg and substitutes a new DataTable. The two-argument overload then sets TableName to "Member" before returning. The same block appears almost word for word in GetPatronType, GetUserTable, GetPayHistory, getCheckoutQuota, GetOfficerApplication, GetApplication and GetNews. The only differences are the label, whether the check is written as "dt Is Nothing" or "IsNothing(dt)", and the name given to the local db variable.

I'll put a single module-level function next to the other helpers in GlobalVar. It takes the label, the SQL and a ParamArray of SQLParam. A ParamArray covers every caller shape: no parameters (the lookup tables), one SQLParam (the userid queries), an explicit SQLParam array (the login overload and GetNews), and param.ToArray in getCheckoutQuota. Because GlobalVar is a Module, callers can use it without qualification. I'm not making this a base class or an extension on db, because these classes don't share a base and each one just makes a throwaway db.

Labels have to stay exactly as they are. Both overloads log "CheckMember", and GetUserTable logs "Circulation" rather than its own name, so existing log searches still match. Callers that set TableName keep doing that on the returned table, so "Member" is still set on the same object. The empty fallback must stay a fresh DataTable and never Nothing, because the login overload sets its TableName right away. Tests should cover three cases. A valid userid returns rows. A failing query produces an empty table and a log line with the same label prefix. The login overload still lowercases the username and MD5-hashes a Nothing password as an empty string.